Text drawn in Grafix pictures looks jagged and polygonal when a data file uses small drawing units: glyph curves come out as a few straight segments, and superscripts and subscripts look worst. Text that is built in several parts can also end up spaced wrongly when the parts carry superscripts or subscripts. The default text size from the style configuration should also be read the same way on every machine, not differently depending on regional settings. Text should render smoothly at any drawing scale and be placed consistently, because these pictures go into exported reports.

In GetTextGeometry the main text geometry is flattened with the parameterless GetFlattenedPathGeometry, and so are the superscript and subscript geometries. That overload uses WPF's own fixed default tolerance, which assumes device-independent units. Our pictures, however, are drawn in the units of the data file and only scaled to paper later. When a text size is a fraction of a unit, the default tolerance is large compared with the glyphs, so curves collapse into coarse segments. The Latex renderer's DrawInner flattens the same way and has the same problem.

I want the tolerance to follow the text. I'll pass an absolute tolerance that is proportional to TextSize times dSizeFactor: 0.01 of that for the main text, and a tighter 0.004 for the super- and subscripts, since they are set smaller. In DrawInner I'll use the same 0.01 factor with option.TextSize and work.SizeFactor. I could use a relative tolerance instead, but that would be measured against the geometry's bounds, and a long string would then get a coarser approximation than a short one. A factor tied to the font size keeps glyph quality the same whatever the string length and the drawing scale. One edge case: TextSize times the factor must not be zero, or the flattening gets very fine and expensive. That probably needs a check against how zero sizes are handled elsewhere.

While I'm in the multi-part layout, the measuring pass builds a temporary Text with strSub and strSuper in the wrong order. The real draw call right after it passes strSuper before strSub. Because the measured bounds differ from the drawn ones, the advance to the next part is wrong whenever the superscript and subscript differ in width. I'll put the measuring call in the same order as the draw call. Separately, the default textsize is read with Convert.ToDouble, which follows the current culture, so a comma-decimal locale can misread "0.3". I'll switch it to Casts.StringToDouble, which is probably the project's culture-invariant parser; I still need to check that.

Tests should pin down three things. Flattened text at a small size, such as 0.2, should have many more segments than before and bounds close to the unflattened geometry. A part followed by a long superscript and a short subscript should be advanced by the measured width of the part as it is actually drawn. And the default text size should parse the same under a comma-decimal culture.